Merging one XML tree into another loses and mangles content. A clone placed directly under a document comes out without its attributes. Text, comments and CDATA in merged elements arrive empty. Prefixed elements in a namespace fail to match their existing counterparts and get duplicated. One unique element that differs also makes the whole level's merge report failure and drop the remaining siblings. Merges and clones should copy content faithfully and carry on past such unique elements.

In CloneNode, an element gets its attributes only when parentNode.Attributes is non-null. An XmlDocument has no attributes, so an element cloned straight under a document loses them. The check belongs on the source node's Attributes, which is what AddXmlAttributes reads. For anything that is not an element, nothing ever sets the new node's Value. Text, comments and CDATA therefore probably come out empty, and I want to copy node.Value in an else branch. The matching code builds an XPath name as "mp:" plus target.Name. For a prefixed element like p:a, Name already carries the prefix, so the query becomes "mp:p:a" and cannot match. That is why the existing p:a would be inserted again. Using LocalName under the mp prefix, mapped to the namespace URI, fixes it.

In the merge loop, a unique element that exists by name but did not match makes the method return false. That abandons every later sibling and fails the merge. I want to skip just that node with continue, so the existing element is kept and the rest is still merged. Merge-control attributes stay filtered as before. A test should merge a source holding p:a, a differing unique u, and a t containing text, a comment and CDATA. It should assert that the merge returns true and that the destination gains only t, with its content intact. Cloning t into an empty document must keep its x attribute and its content.